The right-click handlers on the grids in this user control still wrap each grid view in a pointless cast to GridView, even though the fields already have that type. The interest-contract grid's handler goes further and computes a hit test whose result is never read, which suggests a row check that isn't there. This is a cleanup with no intended change in behaviour. The goal is handlers that read plainly and carry no dead code that misleads readers or draws analyzer warnings.

Each right-click handler here takes a field such as gvSettlementPayments, gvPenalties, gvCashDepFee or gvAssets, casts it to GridView into a local called view, and calls CalcHitInfo on that local. The fields are probably declared as GridView already, because the cast is a plain reference cast. If so, the cast and the local add nothing, and I can call CalcHitInfo on the field directly. I still need to confirm the field types in the designer file. If any field is a base type instead, the direct call won't compile, and the build will show that at once. The HitTest == GridHitTest.Row checks and the code that follows them stay as they are.

The handler for gvIntContracts is different. It builds view and info but never reads info, and then shows pmInteconTransactions at Cursor.Position. The comment above it says this menu opens on any right-click and that the contract comes from the binding source's Current. So the unused hit test is dead code. It is not a row check someone forgot to finish. I'll delete both locals and leave the comment and the ShowPopup call alone, so the behaviour stays exactly what the comment describes. I am not adding a row guard, because that would change behaviour on purpose.

Nothing outside these handlers should need to change. The GridHitInfo type is still used, so its using directive stays. This is only a refactor, so the check is manual. Right-clicking over a row still opens the settlement, penalty, cash deposit fee and asset menus, right-clicking elsewhere does not, and the interest contract menu still opens on any right-click.